Setting the UI state to the upgrades popup while it is already open re-runs the upgrades setup as if it were opening for the first time. Separately, a state change queued for the next fixed step can be lost: if a window is still fading when it is applied, the setter drops it and the queued request is cleared anyway. Re-entering the upgrades state should do nothing, and queued state changes should always land once any fading has finished.

In the CurrentState setter, the upgrades branch fires whenever the new value is UpgradesPopUp and the current state is not InfoPopUp or CoinsPopUp. Because the current state can itself be UpgradesPopUp, assigning UpgradesPopUp again disables back keys and runs the opening setup a second time. The leave branch has the same gap in reverse. It fires when the current state is UpgradesPopUp and the new value is anything other than Info or Coins. Adding UpgradesPopUp to both exclusion lists treats self-assignment like the stacked popups, which neither re-trigger nor undo the setup. I am keeping the existing structure and extending the conditions instead of adding an early return for value equal to _currentState. Other states may rely on same-state assignment, so I do not want to change how they behave.

FixedUpdate applies nextState and then resets it to Null unconditionally. The setter drops changes while a window is fading, so a request that arrives mid-fade is silently lost. I will gate the apply on HF_UIAnimatingWindow.windows.Count being 0, so the request waits across fixed steps until no window is animating. One thing still needs a look: if a window never leaves that collection, the request waits forever. I also need to check that nothing else expects nextState to clear within one step. Tests should cover two cases. Setting UpgradesPopUp twice must leave AllowBackKeys false and must not re-run the setup. A nextState queued during a fade must be applied once the fade ends.